GuiControl is harder to read than it needs to be. Several spots carry clutter that hides what they do: throwaway local copies used only to tweak particle velocity, a price string set to empty and then overwritten at once, casts to float that add nothing, doubled parentheses, temporary message variables used once, and a comment whose wording refers to "the shown code" and makes no sense in the file. I want these places tidied so the intent reads plainly, with no change to what the player sees or how currency, prices or tweens behave.

This is a readability pass over GuiControl, not a behavior change. Every edit has to keep the same runtime result, so for each one I need to be sure the simpler form means exactly the same thing.

The riskiest spot is the currency particle burst. Today the loop sets part.velocity.z to the negative of its absolute value directly on part. It then copies part into currencyParticle and currencyParticle2, and scales z by 3 and adds Random.Range(0, 15) to y through those copies. That only reaches the particle if CurrencyParticle is a reference type. Since the code already assigns part.velocity.z directly, it is probably a class, and then writing part.velocity.z *= 3f and part.velocity.y += Random.Range(0, 15) does the same thing. I still need to confirm the type. If it were a struct, the current copies would be discarded, and the compound form would change how the particles move. The int overload of Random.Range gives 0 through 14, as the existing comment says. The int result converts to float without a cast, so that cast can go.

The three LeanTween.value calls for gems from an ad, from time, and from a follow all cast the start and end values to float. The subtraction happens before the cast either way, so removing the parentheses and cast leaves the arithmetic the same, provided Var.secondCurrency and the gemsFor fields are integer types that convert to float implicitly. I need to check their declared types. If any of them is a double, dropping the cast would not compile. I also want to make sure no other LeanTween.value overload becomes a better match once the arguments are integers rather than floats, so the Action<float> callback is still the one bound.

The remaining edits are straightforward. In the buy-boat path, price starts as string.Empty and is reassigned on the next line from The.purchaser.GetPrice. Declaring it with that value is equivalent, and the null-or-blank check right after still covers a missing price. In AddAllShips, Contains((skin.name)) has redundant parentheses. In the perfect-flip feedback, message1 and message2 are built and used once, so I can assign the concatenation straight to perfectText.text. The strings stay the same, including the markup and the newline in the second one.

The comment near the game-over social button reads "never removed in the shown code," which only makes sense outside the file. I am rewording it to say the listeners are never removed. I am leaving the code around it as it is; this pass only fixes the wording.

Nothing outside this file should need to change, because no signatures or public members move. To check it, I want a clean compile first, since that is where a wrong type assumption on the casts would show up. Then I want a play-through that covers each touched path. The currency burst should still fly toward negative z with an upward kick. The gem counters should animate from the old to the new total after an ad, a time reward and a follow. A real-money boat should still fall back correctly when the price comes back null or blank. Both perfect-flip messages should still render their text. If there is any automated check, it should pin the particle velocity after the burst, so that a struct-versus-class mistake would show.